The escort-the-baron win condition uses meaningless local names: component, component2, enumerable. You can't tell which one holds the pursue ability, which holds the immovable ability, and which holds the baron search result. We are cleaning up the win-condition classes for readability, so these locals should get descriptive names. Gameplay behaviour must stay exactly the same.

When the baron is set up as an escort, the code fetches the UnitAbilityPursue component into a local called component and the UnitAbilityImmovable component into component2. If either exists, it is destroyed with UnityEngine.Object.Destroy, so the baron can be moved freely instead of acting on its own. The lookup method puts the result of UnitManager.FindUnits, which keeps only living units of type Daqan_Baron, into a local called enumerable. If that result is non-null, it assigns FirstOrDefault to _baron. These generic names say nothing about what is stored, and the sibling win conditions are getting the same treatment, with livestock, goalHexes and protectedUnits.

I'll rename the locals to pursueAbility, immovableAbility and barons. Each name matches the type or the filter it holds. This is purely a rename. The null checks, the destroy calls, the FindUnits predicate and the FirstOrDefault fallback all stay as they are. If no living baron is found, _baron still gets null from FirstOrDefault, as before.

I'm not extracting a helper to destroy a component if it is present. That would change structure beyond the scope of this cleanup.

Nothing outside these methods refers to the locals, so no other code needs updating. No new test is needed. Existing mission tests should still pass, including:
- the baron losing its pursue and immovable abilities
- _baron resolving to the first living baron